The pin-capability and clock-mode names in the pin-usage enumeration are being made consistent: instance-specific or oddly cased names such as UART0_TX, UART0_RX, OSC_XIN, QFID_*_PIN, PWMOutput, PWMO, I2C_DATA and ClockMode.MHz24 are being retired in favour of uniform names. Commands that still ask the pin manager for the old names stop building, and the UART, oscillator, QFID, PWM, I2C and sentence-editor dialogs should keep finding the same pins they find today.

In this command's two view-model setups, the candidate pin list comes from GetPinsByCapability with a combined flag of BasicTimer, UART0_RX, UART0_TX, RemoteSignalIn and RemoteSignalOut. With the UART members renamed to UART_RX and UART_TX, those references no longer resolve. The fix is a rename only: the same five capabilities, OR-ed together, in both places. Afterward the TX fallback still picks the stored pin when Pins contains it and otherwise uses P0 pin 1, and that logic does not move. I keep the flag combination exactly as it is rather than rethink which capabilities belong in the list. That is a behaviour question, separate from the rename.

The same rename runs through the other commands: the UART pin check, oscillator XIN lookup, QFID TX/RX/EN/Slow, PWM capability queries, I2C_Data, and the ClockMode C_16/24/32MHz checks. One spot needs care. INOUT becomes GpioInput | GpioOutput, so I should probably confirm that GetPins treats a combined flag the way the old single value was treated. I should also grep for leftover old names in the project. A test should check that for a given chip, the UART dialog's Pins list holds the same pins before and after the rename, and that the P0/1 fallback still applies when the stored TX pin is missing.